The player spawning code is hard to read because of cryptic names. In the spawn method the list parameter, the chosen prefab and the instantiated object are called cc, c and cci. The scene-loaded handler in the player manager takes arg0 and arg1. These should get descriptive names so the spawn flow is easy to follow, with no change in how players are spawned.

Spawn receives the list of PlayerSelect entries. For each entry it picks a prefab based on myClass, falling back to wizard. If the index is below instancePoints.Length, it instantiates the prefab at that point with Quaternion.identity and copies playerNum onto the Player component. All of that is fine. The problem is that cc, c and cci say nothing about their roles. I am renaming them to classesToLoad, matching the field the player manager already passes in, and to characterPrefab and character. That separates the prefab asset from the spawned instance. In the player manager's SceneManager_sceneLoaded, arg0 and arg1 become scene and mode. Neither appears in the handler lines I'm changing, so the rename is purely cosmetic there.

This is a rename only. Control flow, the wizard default, the bounds check against instancePoints, and the "rouge" enum spelling all stay the same. Renaming the enum would ripple into other files and serialized data, so I'm leaving it alone. The parameter and local names are private to the method, so callers are unaffected. A test, if one exists, should confirm each selected class still spawns the right prefab with the right playerNum, and that extra entries beyond the available instance points are still skipped.